The deletion checks for accounting articles, journals, VAT rates and accounting families guard the records the software creates itself by comparing against raw numeric ids. Nothing says what each id stands for, and if the seeded ids are renumbered the guards silently protect the wrong records. The checks should express the protected system records by name, using the existing enumerations, so the code shows its intent and stays tied to the seeded data. Which records count as protected, and the report messages, should not change.

In each of these validation methods the code takes an entity (_a, _j, _tva, _r), and if its Id is positive and matches a hard-coded set of small integers, appends a "créé automatiquement" line to the _rapp report. For articles, journals and VAT rates it also sets ret to false. The numbers carry no meaning for a reader: nothing says that journal 1 is the sales journal or that VAT 3 is the 20% rate. The meaning already lives in ArticleComptableEnum, JournalComptableEnum, TauxTvaEnum and FamilleComptableEnum, so these checks should refer to those members instead of literals.

I am keeping the comparisons inline and casting each enum member to the Id's type, (int) for articles and (short) for the others, rather than adding a helper or a lookup set. That keeps this a pure readability change with the same structure and the same messages. The risky part is the mapping. I have to check each enum's declared values: FacturationDiversLoc, FacturationDiversVente and AcompteFacture for articles; journal_des_achats, journal_des_ventes, journal_de_banques and journal_op_diverses for journals; tva_10, tva_5_5 and tva_20 for VAT; location_materiel_et_vehicule and location_bien_immo for families. The order I list them in does not matter inside an OR. What matters is that the set of underlying values matches the literals each check uses today. If any member's value differs, the guard starts protecting a different record.

A test should build an entity for each enum member named in these checks and confirm the protection message is appended. Where the method sets ret to false, the test should confirm that too. It should also confirm that an id outside those sets passes through untouched. Comparing the enum values against the seeded rows would tie the guards to the data they are meant to protect.